A few public names in the InputForm code are misspelled. The duration item's localized text property is missing a "d", the duration edit dialog class has a stray "I", and the action-item constructors call the tap callback "onTabbed". These typos make the API confusing and hard to search, so they should be renamed to the correct spellings.

The duration item exposes LocalizeDurationValue, which formats DurationValue into days plus hours and minutes. The view binder reads it into item_duration_text2. When the timer is not running, a tap opens DurationIDialogFragment on the parent form's ChildFragmentManager. The "I" makes that class read like an interface, which it is not: it derives from DialogFragment. MenuItem, ActionItem and MarkableActionItem all take an Action named onTabbed, and ActionItem also has an isTabbedAllowedWhenDisabled flag, even though the members they set are Tapped and TappedWhileDisabled. I'm renaming them to LocalizedDurationValue, DurationDialogFragment, onTapped and isTappedAllowedWhenDisabled. No behaviour changes.

These are pure renames, so the risk lies in the callers. The property is public, and so are the constructor parameter names, so any caller using named arguments such as onTabbed: would break. I still need to search the project for every use of the old names, including the dialog's file name, and update each one. No behavioural test is needed. A clean build, with the dialog still opening from the duration item, is enough.